The device's "show" printout gives every same-named sibling the same path, such as several SellHeroObj(Clone) rows in the God Door mercenary market. A test cannot tell which row holds "Hero 6" or "Hero 10". It only learns that some row does. The printout should tell repeated siblings apart, and the market tests should check that the expected hero sits in the first row.

Today the sell-hero and reset tests in GodDoorTests check for Market + "/m_HeroListParent/SellHeroObj(Clone)/m_HeroName label=…". Since every cloned row prints under that same path, the check passes wherever in the list the hero ends up. A regression in list order would go unnoticed. With the printout now numbering repeated siblings by position, the old plain path probably no longer matches any row at all. So these assertions must be rewritten either way.

I'll point both checks at SellHeroObj(Clone)[1]: after selling Hero 1 the first row should be Hero 6, and after a reset it should be Hero 10. This matches how the other suites now address LoginGiftObj(Clone)[1], BulletinBoardItem(Clone)[1]/[2] and TalkObj[2]. A lone child seems to keep its bare name, since the single-message talk check still uses TalkObj without an index. The negative check that no "Hero 1" name appears stays as it is, because it only matches on the name label and not the row path. The gold and star-point checks stay unchanged too. The tests should pin down the order of the rows and not only their presence.